The resume copy handler that moves data from the jianli collection into the ptr store is hard to read. It is full of noise: logging calls that spell out default arguments, casts and conversions that do nothing, a generic argument the compiler can infer, an empty private method, and local variables named in PascalCase like properties. It should read like the other command handlers being tidied alongside it. The copying, conversion and logging must behave exactly as they do today, because this tool runs long batch migrations and a subtle change would be costly to spot.

Right now `Do` starts by logging through `Log.To("Info", ..., "", "", new decimal(0))`. It sets thread pool limits, counts `mor_old.jianli`, and then streams documents with `Find(filter).Skip((int)getCount).ForEachAsync`. A second loop dequeues up to 1000 converted `ResumeModel`s at a time and passes them to `ToMongo`. The conversion helpers fill `ret.Intention` and `ret.PersonInfo` through locals named `Intention` and `PersonInfo`. Those names shadow the property names visually and make each assignment look like a static or type access. There is also an empty `NM()` method that does nothing.

None of this is broken. The problem is that the noise hides the real logic. Every `Log.To` call carries three trailing arguments, `"", "", new decimal(0)`. They are probably the same as the method's optional parameter defaults, but I still need to check the `Log.To` signature before I drop them. If any default differs, dropping them would quietly change what gets logged. I'll open it first and keep the explicit values if they don't match exactly. Likewise, the `(int)` cast on `Skip` is only redundant if `getCount` is already an int. The sibling `CopyMongo2Handler` declares it as int, so this file probably does too, but I'll check that the field's type makes the cast a no-op and not a narrowing conversion.

The other simplifications are local and easy to verify. `arg.ToModel<CopyMongoHandler>(this)` becomes `arg.ToModel(this)`, since the type is inferred from `this`. In the education loop, `ed` is already an int, so comparing against `ed.AsInt(0)` adds nothing and plain `ed` reads correctly. That assumes `AsInt` on an int returns the value unchanged, which I'd expect from the extension. In the dequeue loop, `ResumeModel o = null; o = ConvertedData.Dequeue();` collapses to a single `var` declaration. The loose `num` becomes `batchSize`, which says what it is. The 1000 limit stays as it is.

I considered going further and restructuring the reader and writer loops or the locking around `ConvertedData`. That would be a behavioral change dressed as cleanup, though, and it is much riskier in a migration tool. The same goes for the long conditional chains in `SetPersonInfo` and `SetIntention`. I'm only renaming the locals to camelCase `personInfo` and `intention`, and leaving every mapping expression exactly as written. Removing `NM()` is only safe if nothing calls it. It's private and empty, so any caller would have to be in this class, and a search here settles that.

This pass matches what is happening in the neighbouring handlers, which are converting backing fields to auto-properties, dropping redundant casts and delegate wrappers, and camelCasing locals. Keeping the same conventions across `ExecApp` is most of the point. I don't expect any other file to need changes for this one to compile, as long as the `Log.To` overload and the `getCount` type turn out as I expect.

For verification, the behavior that matters is that the logged entries are unchanged. The "Info" start and count messages, the "Error" skip message, and the "Data" and "Error" entries in `ToMongo` should carry the same category and text as before, with the same values in the trailing fields. A converted resume should also come out field-for-field identical. That covers the highest education level chosen across several education entries, the parsed salary with the 万 multiplier, and the person info mappings. A small test that runs a known `JobSeekerInfo` through the conversion and compares the result against a snapshot taken before the cleanup would pin that down.